The CaaS search code writes the page-size limit of 100 in several places by hand: when it asks for system-availability content, when it requests each page of a multi-page search, when it moves to the next page, and when it decides whether another page exists. These copies can drift apart. All of them should come from one shared definition so the limit is changed in one place and paging stays consistent.

Today the system-availability query asks for 100 results with an unqualified `100.ToString()`. The paging loop asks for `100.ToString(CultureInfo.InvariantCulture)`, moves `startAt` forward by 100, and keeps looping while `response.itemsPerPage >= 100`. The request size, the offset step and the stop test must all use the same number. If one of them is changed alone, the loop either skips items or requests pages forever. The cause is the same literal repeated with nothing tying the copies together. `CaasConstants` already holds CaaS-wide values and is probably the natural place for the page-size ceiling. I'll add a `MaxMaxResults` constant there, unless an equivalent already exists, and use it in all four places. The awkward name reflects that it is the largest value allowed for the MaxResults parameter.

The `>=` comparison and the culture-invariant formatting in the paging loop stay as they are. The single-query method also keeps its plain `ToString()`; for a positive integer this should make no difference. Other files may still hard-code 100 and need a look. A test should check that each paged request sends the constant as MaxResults, that `startAt` advances by exactly that amount, and that paging stops once a response reports fewer items per page than the constant.